Several local variable names in the castle scene script are misleading or misspelled, and that makes the code harder to follow. The tutorial flag check calls its variable a stage. The hero's jump height is spelled "heroJamp". The computed king talk number is called a page number. The skill unlock price is called "checkUse". Rename these so each name says what the value actually is. Behaviour must stay exactly the same, including save data contents and the unlock payment rules. The same clean-up is going through the other scene scripts.

The castle scene reads well at the level of comments, but the local names do not match them. In the tutorial handling, both on entry and when the tutorial is recorded, the value 1 is held in `checkStage`, and the serialized list is held in `stageListString`. Yet the comments and `tutorialList` make clear this is tutorial number 1, not a stage. The hero's entry jump keeps its 780 height in `heroJamp`, a misspelling. In the king talk handler, `(kingTalkPageIndex - 1) * kingTalkOnePageNum + buttonNo` is stored as `pageNo` even though the comment says it maps to a talk number, and it is passed to `MasterData.getSubKingTalk`. In the unlock purchase, the larger of the coin and stone price is stored in `checkUse`, which says nothing about it being a price.

I am fixing names only, so the choice is about wording and not about structure. I pick `tutorialNo`, `tutorialListString`, `heroJump`, `talkNo` and `unLockPrice`. `tutorialNo` matches the name being used for the same tutorial-1 check in the main scene, so the two scenes read alike. `unLockPrice` follows the existing `unLockCoin`, `unLockStone` and `unLockSelectIndex` prefix, capital L included, so it sits naturally beside them. I could pull the literal 1 or the 780 out into fields or constants. That is a larger change than a rename, so I am keeping them as locals.

The edge cases are whether any behaviour quietly shifts. The tutorial check still tests `tutorialList.Contains` on 1. It still adds 1 only when it is missing, serializes with `ListSerialize.Serialize`, assigns `saveData.tutorialList` and saves to "AppSave". The jump keeps the same position, height, jump count, duration and linear ease. The talk index formula is unchanged. Price selection still uses the strict `unLockCoin > unLockStone` test, so equal prices, including both zero, still fall to stones. The balance comparisons stay `>=`, and the subtraction and the clamp to zero are untouched in both currency branches.

Each renamed local is declared inside the method or block that uses it. So I have to catch every use within those blocks: the two tutorial blocks, both branches of the purchase logic, and the deductions further down in each branch. A missed occurrence simply fails to compile, which makes the rename easy to verify. No field names, serialized Unity fields or save keys change, so scenes, prefabs and existing save files are unaffected.

The wider clean-up also touches the stage scene, the main scene and the collection scene. Their local renames are independent of this file, so nothing here depends on them. I do still need to confirm the whole project builds together.

A test has to pin down the behaviour. A fresh save must start in tutorial mode with the king talk and bank buttons hidden. After that, the tutorial list must contain 1 exactly once. A king talk button on page 2, slot 3 must show talk 8. A skill with a higher coin price must charge coins, and equal prices must charge stones. An already owned skill must leave the balance and the saved data unchanged.